The EETProvider and PaymentMethod accessors on this business object cast the results of GetPropertyValue and SetProperty back to their own types, even though those helpers already give back the right type. The casts add noise and trigger redundant-cast warnings. The accessors should read cleanly while getting, setting and caching exactly as they do now.

Each getter calls GetPropertyValue with the property name, the cached field and the stored ID, then assigns the result back into the cache. Each setter calls SetProperty with the cached field, the new value, a ref to the attribute ID, and either the value's ID or int.MinValue when the value is null. In both accessors the result is explicitly cast to EetProvider or PaymentMethod. These helpers probably already infer their return type from the cached field argument, so the casts change nothing at runtime and only clutter the code. I want to confirm that before dropping them. If the helpers still return object, taking out the casts would not compile.

I am dropping only the casts, not reworking the accessors or the null handling. The comment that null clears the cache and stores int.MinValue still holds. Compilation is the main check. If a test is wanted, it should confirm that getting each property returns the typed object and that setting null stores int.MinValue as the ID.